The connection code still refers to a `LinkState.Disconnected` value, while the rest of the desktop client now uses `LinkState.Off` for the idle, not-connected state. When the link drops to that state, the entry ping should reset and its display should clear, as intended.

In SetConnection I update the traffic counters, the connected-since timestamp, the server picker and the painted metrics. Two checks still test for `LinkState.Disconnected`: one resets `nextEntryPing` to `DateTimeOffset.MinValue`, and the other calls `PaintPing(null)`. Elsewhere the states are now Off, Connecting, On and Stopping. ToggleConnection and Connect branch on `LinkState.Off`, and Activate guards on `Connection != LinkState.Off`. So the not-connected state is Off, and both checks should compare against it. I'll switch them in place instead of adding an alias value, because a second name for the same state would invite the same drift again.

Other remaining uses of the old names, such as Disconnected, Idle, Working and Protecting, probably still need a sweep across the project. A test should confirm that moving to Off clears the ping display and resets the next-ping time. It should also confirm that Connecting and On leave them untouched, and that the Rx and Tx metrics still zero for any state other than On.